Destroying a rock doesn't raise the player's score, because the rock's point value is never credited. Every path that kills a rock should add that rock's points to the score exactly once, so the score reflects the rocks the player destroys.

There are three places where a rock can reach its end. Two are bullet-hit branches, where a check on hp at or below zero leads to item drops, and one of them also calls SpawnQuest and SpawnMiniship. The third is CheckDie, a separate death path that its comment says never rolls a quest item or mini-ship. All three handle drops and the powerUp flag, but none calls Score, so pointForDie is never counted. I'll add Singleton<Score>.Instance.AddPoint(pointForDie) at the top of each death branch, before any drop logic. That way the points are given whichever drop is chosen.

I could pull the common death handling into one helper. But the three branches already differ in what they spawn, so adding one call to each is the smaller change. One risk needs a look: a rock might pass through more than one of these paths, for example if CheckDie also runs after a bullet kill. That would count its points twice. A test should run level 1 to wave 2, find a rock whose hp drops to zero, confirm its pointForDie is 50, and check that the score rose by exactly that amount.